When a stored reservation is opened in the reservation card, the board column of the line grid ("gridView6") does not show the board code for a line that has a board assigned. Users need to see which board each line is booked on, such as "AI", when reviewing a reservation. The grid should display the line's board by its code, and a test should cover it.

The existing test builds two new (type 1) reservation lines through `ReportData.Reservation` and `ReportData.Stay`. It applies `AsCard` to copy the check-in and check-out dates into the buy and sale fields. It then opens the stored reservation with `OpenStored` and checks that the lines grid has two rows. Neither line gets a `BoardId`, so nothing exercises how the grid renders the board column, and the missing code goes unnoticed. The grid probably resolves `BoardId` through a lookup bound to `BelteTixMain.BoardList`. So the fix needs a board that exists both in the database and in that cached list before the card opens. I still need to confirm where that binding lives in the card.

In the test I save a board with code "AI" through `rClient.UpdateBoard`, take its `RecId`, and refresh `BelteTixMain.BoardList` from `GetBoardlist()`. Without that refresh the lookup would miss the new board even if the card code were right. Only the first line gets the board, combined with the existing `AsCard` call, while `second` stays as it is. The assertion then reads the rendered cells of the `BoardId` column through `ImportDataListTests.Cells` and expects "AI" among them. This pins down the displayed code rather than the raw id. The rest of the test, which focuses the second line, stays unchanged.